Some local variables in the main game UI window have names that are hard to read. In the respawn countdown coroutine, the counter is called `_vlaue`, which is misspelled. In the two shutdown checks, the results are held in `isS` and `teamSh`, which tell a reader little. Rename these locals so the code reads clearly and says what each one holds. Nothing else should change: the countdown should show the same numbers, and both shutdown checks should return the same results as today.

`ResurTime` counts down from `_time` using unscaled delta time. On each step it takes the remaining time, truncates it to an int and adds one, so the text rounds up. It stores that in `_vlaue` and writes it to `txt_ResurTime`. The value is a number of whole seconds, and the name is a typo of "value" that hides this. `SingleShutdown` loops over ranks 0 to 2 and sets `isS` when `GetIdByRank` matches the killed id. `TeamShutdown` sets `teamSh` based on whether the killed player is the king of their own team. Both flags mean "this kill is a shutdown", and the abbreviations make that hard to see.

I'm keeping this to renaming only. The counter becomes `_seconds`, because it holds the rounded-up seconds shown on screen. Both flags become `isShutdown`. They are locals in separate methods, so sharing the name causes no clash, and the matching names make the two methods easier to compare. I'm not touching the control flow, the conditions, the rank bounds or the comments. Mixing logic changes into a rename would make the edit harder to check. Anything in those conditions that deserves a second look should be handled as its own change.

Each name is local to its method, so no other code needs updating. I should still check that no other local or field in these methods already uses `_seconds` or `isShutdown`. For tests, behaviour should match before and after. The countdown should still show "3" with 2.4 s left and stop at zero. `SingleShutdown` should return true only for the top three ranked ids. `TeamShutdown` should return the same result for team kings, other players and ids missing from `netPlayerDic`.